When the size-monitoring target of this corner-adjusting behavior changes after it is attached (SizeMonitorTarget is set, or the panel moves to another parent), detaching unsubscribes from the wrong element. The original element keeps the handler and still fires it. Detach should always release the element that was actually subscribed.

SizeTarget is computed on every access. It returns SizeMonitorTarget if that is set, and otherwise the parent of TargetPanel cast to FrameworkElement. OnAttach subscribes Panel_OnSizeChanged on whatever that resolves to at that moment. OnDetach resolves it again and unsubscribes from the result. If SizeMonitorTarget was assigned or the panel was re-parented in between, the -= runs against a different element. The real subscription then leaks: the old element keeps calling AdjustCorners, and it also keeps the behavior alive. If the panel has no parent by detach time, the cast yields null and OnDetach throws.

My fix is to store the element subscribed in OnAttach in a field and unsubscribe from that stored reference, with a null guard so a detach without a prior attach does nothing. I considered re-subscribing whenever SizeMonitorTarget changes, but that would be a larger behavioral change. I'm leaving the field set after detach. A test should swap SizeMonitorTarget after attach, then detach, and assert that resizing the original element no longer triggers corner adjustment.